The selected-display settings control is wired differently for each page that hosts it. On the Displays Manager 2 desktop page it is built with no arguments. I want one shared control that gets its strings, adapter and mode lists from whichever page hosts it, and the desktop page should keep working as it does now.

Right now this dashboard host builds `MainForm_` as a bare `new SelDisplaySettings()` in two places. One is the overload that creates the form even after the view model is destroyed. The other is the branch that hands the form to `DBPageWinformHostViewModel_`. The Displays Manager page already passes itself and its string holder. So the control has two ways of being built, and it has to know things about each host. Once the control takes a single `SelDisplaySettings.IModes`, the parameterless path goes away. Both creation sites here then need a host-specific object: one that returns the `DB_SurfacesManager.stringHolder1` labels and the page's own adapter, and that builds mode lists through this page's `ModesGeneration`.

I could keep a parameterless constructor that defaults to this page's behaviour. That would leave the shared control tied to this page's string holder, which is the coupling I am removing.

Rotation is the edge case. Here, orientations should be offered only when the mode list holds a mode whose orientation differs from the current one. The other page instead asks for its allowable rotations, which now come from a static on `ModesGeneration`.

Tests should check that:
- both creation paths give the same labels and lists as before;
- orientation shows only for rotated mode lists;
- choosing a resolution, depth or refresh rate updates the mode correctly.